The control panel's Pastel conversion check needs to cope with a Pastel company whose current financial-year period dates are missing. Those period start and end dates can now be absent, and the warning that compares Pastel's financial year with Palladium's should still build and be shown, not fail to compile or break. The same view model also refers to the shared account-type and inventory-item-type settings enums and should be able to use them under short names. This matters because a conversion should not be blocked by an incomplete Pastel calendar.

When the financial-year check finds an entry whose dates are not in range (IsDateInBetween is false), the view model builds a Yes/No warning. The warning lists the Palladium YearStarts and YearEnds next to Pastel's PerStartThis01 and PerEndThis12, and it reads .Date on all four values. The Pastel period fields on FinancialYearCheckEntity are probably nullable now, because a Pastel calendar can lack a period. Where that is so, a plain .Date no longer compiles on them. It would also fail on a missing value.

I can force a value with .Value or swap in a default date, but .Value would throw on a missing date and a default would show a wrong date in a warning whose whole purpose is to compare dates. The better fix is a null-conditional read on the two Pastel fields. When a date is missing, string concatenation then leaves the text after "Pastel - " empty, which honestly says there is nothing to compare. The Palladium YearStarts and YearEnds stay non-nullable, so I leave those reads alone. The No answer still returns false, as before.

In the same file I add using aliases EnAccType and EnInventoryType for mEnums.PL_AccountType and mEnums.PL_InvItemType. Code elsewhere in the file that maps account and inventory types probably refers to them by these short names, so I still need to check those call sites against the aliases. A test should set a FinancialYearCheckEntity with IsDateInBetween false and null Pastel period dates. It should confirm that the message builds and that answering No returns false. It should also confirm that populated dates still show their date parts.